When a load definition has an Entity ID column, the generated SQL is meant to set that column up only if the target table lacks it. It does the reverse: tables without the column never get it. Both generated scripts need fixing.

When Load_Definition_Column_EntityID is set, the generated script guards the Entity ID step with a query on sys.columns joined to sys.tables and sys.schemas. Right now that guard is IF EXISTS, so the body runs only when the column is already there. The body probably adds the column, which would make it fail or do nothing, while tables that lack the column are skipped. The commented-out INFORMATION_SCHEMA check above it reads IF NOT EXISTS. That suggests the condition was flipped when the check moved to sys.columns. I keep the sys.columns form, because it is filtered by schema and table through the joins, and only change the condition to IF NOT EXISTS. I don't go back to the old INFORMATION_SCHEMA query.

The output-table script in another file has the same inverted guard, so it needs the same fix. When the Entity ID column is empty, the " -- without Entity ID column" branch stays as it is. A test should generate both scripts against a table without the column and against one that already has it. It should then check that the column ends up present in both cases, with no error on the second run.